At the end of the level, the win sequence hides the wrong canvas, so canvas2 stays on screen after the message closes. Also, picking up the book plays the win sound and destroys the book again on every frame the player overlaps it. Each should happen once.

In the coroutine, canvas2 is shown, and six seconds later it is meant to go away along with win. Instead, the code deactivates canvas, so canvas2 stays up. The fix is to hide canvas2 there. The other objects the sequence touches stay as they are.

In pickbook, the test is only iscanpick together with an overlap from Physics2D.OverlapCircle on the player layer. Nothing clears iscanpick, so while the player stays inside the circle, winaudio.Play and Destroy(book) run again each frame. If ischeck2 is set, greendelay starts again each frame too. I could track the overlap edge, but clearing iscanpick right after the pickup is simpler and makes it one-shot. I also clear ismove, because the book is gone and bookdown should stop moving it. I need to check that bookdown reads ismove, and that nothing sets iscanpick true again later.

A test should check that standing on the pickup gives one sound, one destroy and at most one greendelay, and that canvas2 is inactive after the delay.